The connection setup takes two parameters named valueA and valueB, which say nothing about what they hold. Callers, including COM clients, have to read a comment to learn that one is the server (host or host:port) and the other is the service name. The parameters should be self-describing.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating valueA, a slash, and valueB, then opens a channel over a transport-secured NetTcpBinding. Only a comment explains that valueA is the server, either a host or host:port, and valueB is the service name. The same opaque names spread outward. The COM-visible IKNmPmofs.Set_Appserver and its implementation in KNmPmofs use them, and so do the stored fields g_valueA and g_valueB, which InicializaServer reuses. I'll rename everything to servidor and servicio, consistently, so the comment can state the meaning directly.

The URL format and the argument order stay exactly as they are. This is a rename only. Positional callers compile unchanged. Any caller that passes named arguments would break, so that still needs a check across the solution. On the COM interface, parameter names appear in the type library, but the Guid and the method signatures don't change, so I expect late-bound clients to be unaffected. A test should confirm that the endpoint address is still "net.tcp://" followed by the server, a slash, and the service name.